Timed-release and limited-time machines switch state at different moments for players in different time zones. The "coming soon" and "expired" checks compare the release and expiration times against the device's local clock. They should switch at the same absolute instant for every player, no matter where the player is.

Right now isMachineComingsoon returns true when level.isTimedRelease is set and DateTime.Now is at or before level.releaseDateTime. The expiry check returns true when level.isLimitedTime is set and DateTime.Now is at or past level.expirationDateTime. DateTime.Now is local wall-clock time, so the moment a machine unlocks or expires moves with the player's time zone. The release and expiration values are probably meant as absolute instants in UTC. The cleanest fix is to compare against DateTime.UtcNow. I'll keep the inclusive bounds as they are: coming soon through the release moment itself, expired from the expiration moment on. I'll also change the comment so it says UTC.

I still need to check how releaseDateTime and expirationDateTime get parsed. If they come out with DateTimeKind.Local or were converted to local time, comparing them with UtcNow would be off by the offset, so the parsing has to produce UTC values. Tests should fix the process time zone (for example through TZ, clearing TimeZoneInfo's cached data afterward). They should then check that a machine released just before the current UTC time is unlocked and one released just after is still coming soon, and the same for expiration, whatever the local offset is.